Loading a symbol file accepts any well-formed XML, even a drawing file whose root is a drawing rather than a symbol. The symbol load should refuse such a file and report failure, so that a drawing is never taken in as a symbol.

Right now CheckXMLSymbolFile starts with FileOK set to true and walks through the file, tracking a state in OK. State 3 means the declaration, the comment and then SYMBOL were seen. Nothing ever sets FileOK to false when the structure does not match. The final check only sets it to true when OK is 3, which is redundant. So the only way to get false is an exception while opening or parsing. A well-formed drawing file with a Drawing element never reaches state 3 and still passes. That is why LoadSymbol presumably goes on to load it.

The smallest fix is to start FileOK at false, so the OK == 3 check becomes the one thing that grants success. The catch path then keeps giving false. I'll also update the comment to say that only a final state of 3 passes. I could add explicit false assignments at each mismatch in the state machine, but the starting value makes those unnecessary.

The test should write a temp .sy8 file containing an XML declaration, a comment and a Drawing root. It should then assert that MISC.FileImportExport.LoadSymbol returns false, and delete the file afterwards.